In the rule-processing routine, the flag that decides whether downloaded files get the EXT suffix is called renameUploadedFiles. That name is misleading. The flag only governs how files are named locally as they are downloaded, and how files extracted from downloaded zips are named. It is set from the FTP check first and then overwritten by the control generator's RenameFiles setting. Anyone reading it assumes it concerns the later upload step, which makes the suffix logic hard to follow. Please rename it so it says what it controls. Behaviour should stay exactly the same.

In this method the boolean renameUploadedFiles starts out equal to viaFtp. A little later it is overwritten with whether a control generator exists and has RenameFiles set. The comment already there says the second assignment replaces the first. The flag is then read in five near-identical download branches, twice in each. The first read appends EXT to the destination name in File.Move, unless the file is a .zip. The second read, after DecompressZip, decides whether the extracted files are renamed into a new list. Every read happens where a file lands in downloadPath. None happens where anything is sent anywhere.

The name is the problem. "Uploaded" suggests the flag acts on the FTP upload at the end of Process. The initial viaFtp assignment strengthens that impression. In fact the variable only shapes the names given to freshly downloaded files. Someone changing upload code could fairly go looking for this flag and find it does nothing there. Someone changing download code could miss that it applies to them. Renaming it to renameDownloadedFiles matches what it does and sits more naturally beside downloadPath and downloadCount.

I could keep the name and add comments. But the comments near the zip check and the control assignment already explain the suffix, and a wrong name keeps misleading readers despite them. I could also drop the first assignment, since it is always overwritten before any read. That changes the code's shape, not just a label, so I'm leaving both assignments as they are. That question can be handled separately. Pulling the five copied branches into a helper would remove most of the repeated reads, but it is a much larger and riskier edit than a rename.

Every declaration, assignment and read has to change together: the declaration next to downloadPath, the assignment from control, and the two reads in each of the five branches. Missing any one would either fail to compile or, if something else in scope happened to share the old name, quietly read the wrong value. The flag is a local, so nothing outside the method should refer to it. I'll still search the project for the old name, in case a comment or log string elsewhere mentions it.

Behaviour should stay identical. Zip files keep their plain name because of the .zip extension check. Non-zip files get EXT only when the control generator's RenameFiles is true. When there is no control generator, no file gets the suffix, even over FTP, because the second assignment still replaces viaFtp. Extracted zip contents are renamed under the same condition. None of these conditions change; only the identifier does.

Tests exercising this path should still pass without edits, and they are what pins the behaviour down. If a test is missing, the useful cases are a control generator with RenameFiles true, where a downloaded non-zip file ends up named with EXT and a zip's extracted files are renamed. Another case is FTP with no control generator, where files keep their plain names. A third is RenameFiles false, where no suffix is added anywhere.